Scheduler timers count down by summing per-frame time steps, so long waits such as the ten-minute wait between ad rewards can fire slightly early or late. Timers should fire once the game clock has actually advanced by their duration, with repeats staying on schedule.

Right now each Timer keeps a `left` value. Every frame it subtracts `Time.deltaTime` and fires once `left` is no longer positive. A repeating timer then adds `time` back onto `left`. Over hundreds of seconds this piles up float rounding from many small subtractions. It also ties the timer to how frames happen to be split rather than to the clock itself. I'll store the `start` time instead, taken from `Time.time` in `AddTimer`. A timer is due once `Time.time - start` reaches `time`. For repeats, advancing `start` by `time` keeps the phase fixed instead of drifting.

Behaviour should otherwise match. The `Contains` guard stays, and one-shot timers are still removed before their action runs. A jump longer than several periods still fires once per update and catches up on later frames, as it did before. Tests should pin down three things: a timer fires exactly when the clock reaches start plus duration, a repeating timer fires at each multiple, and the ad cooldown shows 10:00 right after watching an ad.